Two printing behaviours have no regression tests. When a "supplies by plot" report is printed under a crop and the user asks for several action statuses, planned actions must stay among the statuses passed on. When a farm has no farm labour, its farmer listing must be empty instead of falling back to every farm labour in the domain. Both are easy to break silently, so tests should pin them down.

The two behaviours live in the iteration requests. SupplyPlotActionIterationRequest.InitializeParameters turns the ActionStatus flags from SupplyPlotActionIterationParameters into a list of status ids through one of its out parameters. FarmFarmerIterationRequest.NeedIterationData fills the event's DataSource from its CycleIds. No production code changes here. The job is to lock in what these methods should do, so a later refactor cannot drop PLANNED from the combined flags or turn an empty cycle list into "no filter".

For the supplies case, I build the parameters with ActionStatuses.PLANNED | ActionStatuses.COMPLETED. I discard every out value except the status ids and assert they equal a list holding PLANNED then COMPLETED as ints. That assumes the method lists flags in ascending value order, which I should check before fixing the order in the assertion. For the farm case, the key edge is an empty CycleIds list against a null one. An empty list is what the farm's lookup probably leaves when the farm has no farm labour. A null list probably means "no restriction", and that is exactly the fallback that would list every farm labour. So the test sets CycleIds to an empty list and expects DataSource to stay null. A comment in the test explains where the empty cycle list comes from.

NeedIterationDataEventArgs and Iteration come from Lanlavik.Reporting.Data.Behaviors.Request, so I add that using directive. The event handler is called with a null sender. That should be fine as long as the method does not read its sender, which I still need to check.